The arena picker is supposed to let the same arena appear at most twice in a row, but a third repeat can still slip through, and sometimes the wrong arena is blocked. Separately, starting a round can leave more than one stone thrower running at once, so stones come too fast. Arenas should never repeat three times running, and exactly one stone thrower should be active per round.

In ChooseArenaSetup the random pick is Random.Range(0, rooms.sceneSetups), so it is zero-based. The repeat guard, though, compares it with dm.curArenaIndex, which is one-based: the stored value is index + 1, and ColorPreset1 goes with index 1. So the "same arena again" check tests the wrong arena. A real third repeat passes, and a harmless pick gets swapped. Converting at the comparison would work, but the guard's substitutes (such as index = 3) are already one-based. So I'll draw one-based from the start, with Random.Range(1, rooms.sceneSetups + 1), and store index directly. The special case that forces 1 when curArenaIndex is 0 stays as it is. A test should load scene 2 several times in a row. It should check that dm.curArenaTheSame matches whether the arena equals the previous one, and that no arena shows up three times running.

For the stones, the first-tap branch starts StoneThrowerCoroutine but never keeps the handle. Probably when a round restarts on the same controller, the old coroutine keeps going next to the new one. I'll store the handle in a field and stop any existing one before starting again. This goes before the game-type branch, so a Maps level without gira also stops a leftover thrower.